The agent behaviour tests cover the player and enemies but say nothing about allies. An ally's whole life in a level has no coverage. It should ignore an enemy hidden behind a wall and fire a burst at one it can see. An advance order should heal it and send it to its point, where it reports that it has arrived. In a sniper level the fall of the last ally should end the game, and the next advance should revive it. A regression in any of this passes silently today. I want one end-to-end test that pins down this flow.

Right now the level fixture gives the player a WeaponFirearm child called "Gun". Its Projectile is set to the shared Bullet, and it is initialised from gun "01" in ItemsDataBase. The Shoot helper calls Gun.Fire at the target's body position and steps five frames. So every shot in these tests comes from the player, with the gun's own damage. An ally scenario needs enemy shots that hit the ally for a set amount: 100 to check healing, then 1000 to kill it. The player's gun can do neither. I will drop the gun from the fixture. Shoot will then spawn a bullet from the simple-bullets pool at the causer's body, aimed at the target's body, and set Causer and Damage directly. The defaults are the player and 30. This keeps existing callers working, assuming 30 is close to what they relied on, and I still need to check that against gun "01".

The Body helper puts a BoxCollider on every hit zone, and that collider also blocks sight. Once allies stand near the player, the player's body collider could block an ally's line of sight or catch its rounds. I will add the collider only when the body is on the enemy layer. Player and ally hit zones then still exist but do not block. The enemy's body still blocks, which the sight checks need.

Allies find their points through GetAlliesControlPoint, and points count as allies' when the name contains a dot, as in "P1.0". The ally code probably resolves its point against the player's current position. The fixture should therefore give LevelManager a PlayerControlPoints entry named "P1". I will set it through reflection and guard for a missing field, so the fixture does not break if that field is ever renamed. I will also write a small SpawnAlly helper that copies what the ally manager does. It spawns from the will-destroy pool at the point, sets AllyModel from the ally ID, adds the ally to AllyManager.Allies, and sets AllyIndex. That way the test does not depend on the manager's spawn timing.

The test spawns a soldier with zero aggressivity, so it does not fire back, and an ally with full aggressivity. A wall stands between them, rotated to face the line from ally to soldier. After 60 frames the ally must have no target and the soldier must still be at 100 HP. Once the wall is deactivated, the ally must hit the soldier and target it. When it returns to thinking, the soldier's HP should show exactly three rounds of 12 damage each, taken from the 88 step. That pins down the burst length.

Next, one 100-damage shot leaves the ally at 300. AllyMoveForward heals 5% of max HP, bringing it to 320. The ally moves to the relocated point and broadcasts the callback message exactly once, and OurAgentCount reaches 1. Then the test switches LevelType to Sniper and deals 1000 damage. The ally must be dead, GameManager.IsGameOver must be set, AllyDying must fire once, and the "dying" animation must play. After two MoveForward broadcasts the ally revives at 20 HP and goes into AIMoveState, playing idle or run.

Edge cases: this test changes static state, namely LevelType, IsGameOver and OurAgentCount, so it restores LevelType and IsGameOver at the end. Messenger listeners may outlive the test, and that still needs a look. Every step-until has a frame bound, so a failure shows up as an assertion, not a hang. The test closes by asserting that FrameDriver recorded no exceptions.